Several helpers in the seasonality code assign a value to a local named `result` and then immediately return it. This adds noise without meaning. We want these methods to return their values directly so they are shorter and read more clearly. Behaviour must not change.

In this file, the two `convertEnumerable` overloads each build a `ProxyEnumerable` that projects the `Year` of each element. One overload takes `Date` items and the other takes `DateTime` items. Each stores the proxy in a temporary `result` and then returns that temporary. The temporary is used for nothing else, so returning the constructed object directly is equivalent. The element types, the local `convert` functions and the returned type stay exactly as they are. I am not turning the local functions into lambdas or changing them in any other way. The point is only to drop the redundant variable, not to restyle the methods.

The same pattern appears in a sibling class. There it shows up in a count getter that uses `Math.Min`, in `formatItem`, and in an identical pair of `convertEnumerable` methods, so I am cleaning those up in the same pass. Other files probably contain more cases and are worth a search. Because this is purely a refactor, existing tests should pass unchanged. A focused test could confirm that both overloads still yield the years in source order.